The iXblue INS driver, the Lodestar driver and the simulated IMU label their velocity and rate frames as Geographic, NED, Ned and BODY. The observation frame enum does not know these names, so their data cannot be classified as world or body frame.

Today the frame enum has World and Body, plus ECEF as an alias for World, which the simulation already relies on. The new drivers use names the enum does not have. Lodestar earth-fixed velocities arrive north, east, down, but they are published with the vertical up, so they belong to World. Its body rates belong to Body. The iXblue speed is east/north, which is also World. I follow the existing ECEF pattern and add alias members, rather than building a separate name-to-frame lookup. Sibling enums for the raw format, device status and display encoding gain aliases the same way.

Name matching is probably case-sensitive, so NED and Ned both need entries. Because aliases share values, turning a value back into a name may give any alias. Anything that writes the name out still needs a look. Tests should check that each new name maps to its frame and that existing names keep their values.